The network manager's public constant for the JSON output-format value has a misspelled name: it reads "VAUE" instead of "VALUE". It stands out next to its sibling PARAMETER_ and VALUE_ constants, makes the value harder to find by search, and invites the typo to spread wherever the constant is used. Please correct the spelling everywhere the constant is referenced in this class. The value sent to the server must stay "json", and every request body must keep carrying the same output-format parameter, so nothing changes on the wire.

Every request body this class builds ends with the same pair: the key PARAMETER_OUTPUTFORMAT ("output_format") mapped to the value held in VAUE_OUTPUTFORMAT, which is "json". That covers the login body built from username and password, the media-type section request, the project list request, the two filtered requests that use PARAMETER_WHERE and PARAMETER_ORDERBY, the two builders that optionally add PARAMETER_TAGS before adding the output format, and the request keyed by user id. Each passes its dictionary to GetPostBodyAsString. The only problem is the constant's name. Every other value constant follows the VALUE_ prefix (VALUE_MEDIA_TYPE, VALUE_PROJECT_LIST, VALUE_WHERE, VALUE_ORDERBY), and this one is missing the L.

The fix is a plain rename to VALUE_OUTPUTFORMAT, keeping the declaration public const string with the literal "json". I then update each use inside the class: the collection initializers and the two postParameters.Add calls that follow the optional tags block. The string and the dictionary keys stay the same, so the bodies GetPostBodyAsString produces should be byte-for-byte what they are now.

Another option is to keep the misspelled name alongside the new one, for example as an alias marked obsolete, so callers elsewhere keep compiling. I prefer a clean rename. The constant is one short literal, the project is a single application rather than a published library, and two names for one value would bring back the confusion I am trying to remove. Because it is a C# const, any other assembly that used it would have the value "json" compiled in, so the rename cannot change runtime behaviour there. It can only cause a compile error when that code is rebuilt.

That compile error is the real edge case. The constant is public, so code outside this class may refer to NetworkManager's VAUE_OUTPUTFORMAT. Before I settle the change I need to search the whole solution for "VAUE_", including test projects and any shared or platform-specific projects, and fix any reference the search turns up. If the search finds nothing outside this class, the rename is contained. I also want to keep the private constants and the parameter names exactly as they are. The server expects the keys "output_format", "connect_un" and "connect_pw", and renaming a key by mistake would silently break requests.

Apart from the stray one-space indentation on the PARAMETER_USER_ID line in the user-id request, which I leave alone, nothing else in these builders needs to change. Ordering within the dictionaries is preserved, because each entry keeps its position and only the identifier on the value side changes. The optional tags logic in the two larger builders is untouched, and the output-format entry is still added after it.

For tests, the most useful check pins the wire format rather than the name. For each public body-building method, the string from GetPostBodyAsString should contain the output_format key paired with "json" and otherwise match what the method produces now. For the two builders with optional tags, I would check both with and without tags, so the output-format entry is present in both cases. A simple assertion that VALUE_OUTPUTFORMAT equals "json" guards against someone changing the literal during a later cleanup. A solution-wide build confirms that no caller still refers to the old name.